When the bridge between a client and an iOS device fails to start, or when the client disconnects, the device connection is left open. After a client ends the session normally, the device read keeps waiting for data, and the next start still reports the earlier error. Failed starts and client disconnects should both release the device, and each new session should start without a stale error.

Right now the start method calls devHandler.Prepare() and then tries to open the listening socket. If localPort ends up at or below zero, it closes tcpSocket and sets it to null, but it never closes the prepared device. The bridge uses two threads. Whichever one finishes first clears IsServerRunning and closes the socket, which unblocks the socket side. The device side, devHandler.Receive, is not touched, so it keeps blocking after the client leaves. exceptionHappened is also never reset at start, and any Receive failure sets it to true, even one caused by our own shutdown.

My plan is to reset exceptionHappened at start and call devHandler.Close() in the failure path next to the socket cleanup. I will also close the device in the client-facing thread after it finishes its socket cleanup, so the device read unblocks. When Receive fails, I only record an error if IsServerRunning is still true, or if one was already recorded, so a teardown the client started does not count. Close may now be called twice, once from a failed start and once from the thread, so I need to confirm that devHandler.Close is idempotent. Tests should cover three things: a failed start closes the device, a client disconnect ends both threads with no error flagged, and a real device read error while running is still flagged.